The launcher code keeps a couple of single-use temporaries, one holding the file version shown in the version label and one holding a row count used in a database check. Those values are used right away. Tidy them up so the code reads more directly, with no change in behaviour.

In the startup code I read the executing assembly's FileVersionInfo, copy FileVersion into productVersion2, and then assign that to version.Text. The name productVersion2 is misleading, because the value is the file version and not the product version, and nothing else uses it. Assigning fileVersionInfo.FileVersion straight to version.Text removes the confusion. Further down, after dataAdapter.Fill(ds), I store ds.Tables[0].Rows.Count in i only to compare it against zero. Putting the count directly in the condition makes the intent clearer.

Both edits only inline a value at the point where it is used. The label text and the row-count check stay exactly the same, including the strict greater-than-zero comparison. I considered renaming the variables instead, but each one is read only once, so dropping them is simpler. I should still search the surrounding code to confirm nothing further down reads i or productVersion2. If anything tests this path, its behaviour should stay unchanged.